Each time the filed-forms view is refreshed, the form that marks filed forms in bold creates new Arial 9 fonts for every node in the all-forms tree. None of these fonts is ever released. In a long session with many refreshes, GDI handles pile up, and the form could eventually fail to draw or behave erratically. The bold/regular marking should look exactly the same, without leaking fonts on every refresh.

Right now the refresh routine does two passes over tvwAllForms.Nodes. The first pass resets every node's NodeFont to a freshly constructed Arial 9 Regular. The second pass assigns a freshly constructed Arial 9 Bold to each node whose trimmed, upper-cased Tag matches a TagValue row. So every call allocates at least one Font per node, plus more for the matches. The old fonts are simply dropped when they are replaced and are never disposed. Fonts wrap GDI objects, so this is a steady handle leak tied to how often the view refreshes.

The fix is to make two Font instances per form, one regular and one bold, as private fields. Both passes then point NodeFont at those shared instances. TreeNode.NodeFont only references the font and does not own it, so sharing one object across many nodes is fine. I considered disposing each old NodeFont before replacing it. That is more fragile: a node's font might be shared, or set somewhere else, and disposing it could break drawing.

The shared fonts have to live as long as the form, so I release them in Dispose when disposing is true. I put this after base.Dispose, so the tree control is already torn down and cannot still be painting with a disposed font. The visual result should be unchanged: same family, size and styles. A test should refresh the view repeatedly and check that the GDI handle count stays flat. It should also confirm that matching nodes are still bold and the rest regular.